The product register's movement history gives wrong or incomplete results. A kit or combination product shows a running balance that changes with every sale, although such a product holds no stock of its own. An ingredient whose composition is split on the invoice ignores the lines that consume it, so its balance never drops when the finished item sells. Choosing a grade does not narrow the list. Seller, customer and operation columns in the layout stay empty. The history should show the same stock movement the product really has, for the grade chosen, with every column the layout asks for.

Today listByProduto builds its own select and join: every field of the line, its movement and its product, with inner joins to Movimento and Produto only. That is why a layout that shows the seller, the customer or the operation comes out blank, because those tables are never joined. The opening balance comes from a SUM over the lines posted before the period. Entries count in and exits count out. Kit parts (J), combination parts (K) and add-ons (A, other than the "sem" type) count as their quantity times the parent line's quantity, signed by the movement's direction. The loop over the period's lines, oldest first, adds the same amounts after each posted line.

There are three separate causes. First, the input lines of a split composition are stored with the INDUSTRIA type, and neither the SQL CASE nor the in-memory loop counts that type. So FARINHA consumed by a sold BOLO never leaves the balance. Second, a kit or combination product's own lines are entries or exits in the movement, so the history moves a balance the product does not really have. Third, the product's SelectedGrade is never used in the filter.

For the split input, I add "I" to the parte condition with its parameter bound to TIPO.INDUSTRIA, and add the same type to the loop's condition. It then multiplies by the parent line's quantity exactly as kit parts do. For kits and combinations, I set a flag when the product is not Fabricado and uses a kit or is Combinado. A fabricated product still holds its own stock, so it must keep its balance. With the flag set, the opening balance is 0 without running the scalar query, and the loop never adds anything. Every line then shows 0 to 0. The grade filter is one more equality on ProdutoGrade__Ide, added only when the selected grade has an Ide. It is added before the anterior query clones param, so both queries get it.

For the columns, I do not want to copy the join string again. I would rather let the table object decide what to join from NeedsVendedor, and from NeedsCliFor and NeedsOperacao on MovimentoDR. Each is set when any layout field name starts with the matching field-name prefix. A join method and a matching select method on the table, plus a DAL listByProduto that reads the fields db carries, keep select and join in step. The doc comment also mentions the movement's transfer, which that join probably brings in too. That needs a look when I write it. Turning the needs on only on demand keeps the common grid query from paying for three extra joins.

Each listed line's Produto is set to obj, since the product is already loaded and the grid reads its fields. I still need to check that the other callers of the old listMovProdJoinForHistoricoCliente are not affected. The per-line get(mp.Relacionado__Ide) for part lines stays as it is.

A test should pin the two scenarios down. Two kits sold at a Gourmet table should leave the kit's history at 0 to 0 on every line. An ingredient bought 10 yesterday, with two split compositions of 2 each sold today and 1 bought tomorrow, should read 10 to 6 and then 6 to 7. Ideally another test covers a grade filter and a layout with a seller column.